The spray machine counts crops off by one. The first sprayed crop shows 0 on the status bar, and the level is only met one crop past MinCropsToSpray. Every crop after that fires the "Level Upgraded" completion again. The count should match the crops sprayed, and completion should fire once, on the crop that reaches the target.

Right now SprayCropStatus copies cropSprayCount into CurrentFarmStatus, updates the bar, and checks CurrentFarmStatus >= MaxFarmStatus. Only after all that does it increment the counter. So the first crop reads 0, and the goal isn't met until the crop after MinCropsToSpray. Because of the >=, every later crop also sets the congratulations text and invokes SprayGameCompleted again. If several crops arrive in one physics step, that can bring up more than one completion screen.

My fix is to increment first, then compare with == so completion fires exactly once, on the crop that reaches the target. Keeping >= with a "done" flag would also work, but == is simpler, and the water, drill and cutter controllers get the same treatment, so all four stay consistent. Tests should pin two things. After one of three crops the bar is at half. Two crops hitting in the same step then give exactly one completion screen.